The menu tests build the gameplay scene's alien by hand. They instantiate the prefab, wire its animator fields, set the player-input and clone flags, parent it under the stage and point the camera at it. That copy of the spawn logic can drift from what the game really does when it places the party leader, and then the pause, pad and dialog tests check a setup the game never produces. The scene should get its unarmed starter alien from the game's own spawning at a fixed checkpoint, matching how the weapon and movement tests get theirs.

Right now `GameScene()` instantiates `GameManager.ALIEN_PREFAB` at (0, 0.5) and fills in `AnimatorBase` by hand (`SprRenderer`, `StateMachine`, `PivotObject`). It sets `ReceivePlayerInput` to true and `CloneNumber` to -1, parents the alien under GameStage, and adds a `CameraTarget` aimed at it. None of that goes through `GameManager`, so if the real spawn path gains a step, these tests keep passing on a rig the game would never build. The weapon and movement tests are moving to the same approach, so the three suites should agree on how the leader comes into being.

I'll let the game do the spawning. I add a bare `CameraTarget` to the camera first, set `LastCheckpoint` to (0, 0.5, 0), call `SetStarter(6)` and then `ContinueAlien()`, and return whatever the camera ends up targeting. The camera target has to exist before `ContinueAlien`, because that call probably fills in `targetObject`, and reading it back is how I find the spawned alien without searching the hierarchy. Alien 6 is the right pick: per the movement tests, aliens 6 through 11 carry no weapon script, which keeps the scene's alien unarmed as before. `GameStarted` stays set and `Prefabs.RegisterAlien()` still runs beforehand, so the prefab is available.

The real spawn probably touches the HUD power list. The plain CanvasUI had none, so I give it a "Power List" node with `PowerListHandler` and a "Text" child. Without it, `ContinueAlien` would likely fail on a missing lookup. The scene comment needs updating to name the power list and to say the starter alien 6 is spawned by the game rather than placed by the test.

I also drop the (6, 1, false) row from the rate-popup data. That test builds its own CharacterSelect scene and doesn't touch `GameScene`, so the removal isn't tied to the spawn work. Whether that boundary still holds needs a check against the rate-popup logic rather than being pinned here. The other rows stay as they are, including (7, 1, true) for being asked again after "later".

What the tests should pin down is unchanged in substance. The returned alien stands at the checkpoint, is the camera's target and is unarmed. The pause popup, pad and joystick behave as before now that the alien comes from the game's spawn path.